The rule tests overlap heavily with the per-job tests, so the same behaviour is pinned in two places and the suite runs longer than it needs to. The stats totals, the skin and track unlocks, the new-best flag and options persisting across runs are each exercised by both layers. I want each behaviour covered once. Where a job test is the natural home, it should carry the richer scenario: totals summed across more than one track, and a skin that stays locked. The rule tests should keep only the rules no job covers: scoring, checkpoints, ad spacing, remote config and options.

Right now the rules file opens with a comment listing scoring and stats, unlocks, checkpoints, ad spacing, remote config and options. ScoringTests has two new-best cases. NewBestOnlyWhenTheBestIsBeaten checks that dying at 86% against a stored 86% is not NEW BEST. PracticeNewBestFollowsThePracticeBest checks that a practice run reads against practiceCompletionPercent. It also has FailedRunKeepsTheStoredStars and StatsTotalsSumAllTracks, which sums Warm Up and Hover Drive stats. UnlockTests has one long test that wins Warm Up and then checks that Hover Drive and both skins open while Deep Space reads "available in full version". OptionTests ends with OptionsSurviveASecondRun.

Most of this repeats what the job tests already drive through the menus. Job12 checks the Stats totals after one short Warm Up play. Job14 checks choosing Shades after a win. Job05 plays the whole Warm Up winning input and counts stars. Keeping near-duplicates means two places to fix whenever a label, timing or layout changes, and every extra full run costs suite time.

I will not just delete the rule tests. I will fold the one thing each adds into the matching job test. Job12 gains Hover Drive stats up front, so its totals show Hover's numbers summed with the fresh Warm Up play. That covers the claim from StatsTotalsSumAllTracks that totals span tracks and that a practice completion is no level complete. The last totals become 27, 1m 10s, 26, 0, 271. Job14 changes from "choose Shades after a win" to a save holding only Party's achievement. Its comment names that achievement anylevel. So T_1 must read "Get a star" and choosing it must log no SelectSkin for Shades, while Party (T_2) shows NEW, gets chosen, stores SkinIdx 2 and loses its NEW mark. That gives the locked-skin case that UnlockTests covered alongside the unlocked one. Job05 moves to Hover Drive on a won save and checks that only stars actually reached are counted.

Some things I drop still need a check against the rest of the job tests before I delete them. The full-version lock on Deep Space, the equal-is-not-new-best edge and the practice new-best are three. Options loading on a second run, with the debug overlay and the restored 0.6 music volume, is a fourth. Probably jobs for the fail panel and options cover them. If not, the coverage has to move there rather than vanish. FailedRunKeepsTheStoredStars stays, since storing five stars against a failed run showing three is a scoring rule of its own. The options test that mutes and slides stays too.

Other edits follow from this. The header comment of the rules file drops "and stats, unlocks". UnlockTests goes, because nothing is left in it. The job file's header no longer points at the jobs document, since the tests now stand on their own descriptions. Because Job14 builds its Game from a raw save line rather than Won, I should make sure that line really carries only the Party achievement. The assertions rely on T_1 being locked with "Get a star".

The tests should pin these down. Totals must include the other track's stats, and a practice completion must not raise levels complete. A locked skin must show its reason and cannot be selected, while the unlocked one saves and clears NEW. On Hover Drive the star counter must count a star passed on the floor and skip one three rows above.